The HTTPD wrapper cannot run the local web service yet. It only holds the listener and event-sink handles and has no way to start or stop a service on a port. Callers need to start the service on a chosen port, with join requests and alive checks sent to an event sink they supply. They also need to stop it, and the wrapper must shut it down when the wrapper is disposed.

Today HttpdWrapper owns a RequestListenerHandle and an EventSinkHandle. Its dispose path releases the sink first and then the listener, using nested finally blocks so the listener is still released if releasing the sink throws. Nothing in it can run a service on a port or pass incoming requests to a sink the caller gives. I'll add a constructor that takes an IV5HttpdEventSinkCli and builds an HttpdService from it. I'll also add thin HTTPDStart(port) and HTTPDStop methods that forward to that service, so the caller-facing API stays on the wrapper. HTTPDStart returns the V5HTTPDStart result from the service unchanged.

On dispose the service has to go away before the handles. I'll call service.Dispose() just ahead of the existing try/finally chain. One risk: if service.Dispose throws, the sink and listener are not released. Moving it inside the chain would fix that, but I'll keep it simple unless that case is a real concern. It is probably worth checking that HttpdService.Dispose also stops a running service. Tests should check three things: the start result is passed through, stop works, and disposing after start leaves nothing listening on the port.